The parameter editor is moving from its old parameter descriptor records to a single device-information record that the parameter table now exposes. The transducer check still expects the old descriptor array and its field names, so it no longer fits the rest of the editor. It should work on the table's current entries and keep reporting transducers whose serial number matches a node but whose address differs, with the same message text as today.

Right now BuildTransducerInfo takes a TreeStructure and an array of ParameterDescriptor. For each descriptor whose Status is non-null and contains a marker string, it walks the direct children of k.Nodes[0]. When a child's TLAKELGASDATA tag has a VyrobniCislo equal to the descriptor's SerialNumber but an Adresa different from its Address, it appends a line that names the transducer and shows the descriptor's address, then stops at that first matching node. Elsewhere the parameter table now hands out DeviceInfo2 entries, and BuildParameterReport and UpdateFrameVisibility are already moving to them. So this method has to take the same type. I could keep the old signature and convert entries back into descriptors, but that would keep a second copy of the field mapping alive for one caller. I'd rather change the parameter type and read the record's own fields: Description in place of Status, Serial in place of SerialNumber, and Channel in place of Address, in both the comparison and the message.

The null check on Description has to stay, so entries without a description are still skipped and don't throw. The Adresa comparison now depends on Channel holding the same value the old Address did. I should confirm its type and meaning, because a wrong mapping would silently report every transducer or none. The callers of BuildTransducerInfo still need a look, to make sure they pass the table's entries. A test should cover four cases. A marked entry whose serial matches a node with a different address produces the message with the channel value. A matching serial with the same address produces nothing. Unmarked entries are ignored. A null description is handled.